The data-access methods in the DORVAVO namespace that load resource schedules or run non-query and scalar stored procedures open a SqlConnection and close it only when everything succeeds. If a command fails, for example with a SqlException, a bad cast on an ExecuteScalar result, or an error while filling the DataTable, the connection is never closed. It is left open until garbage collection, which can drain the connection pool under repeated failures. Every one of these methods should release its connection on both the success path and the failure path. Return values and error reporting should stay the same.

Each of these methods follows the same pattern. It sets cmd.Connection = cnn, calls cnn.Open(), runs the work (rdtResourceSchedule.Load(cmd.ExecuteReader()), cmd.ExecuteNonQuery() into vintResult, or a cast of cmd.ExecuteScalar() into rintPKRowJustInserted), sets blnResult = false when nothing came back (except in the ExecuteScalar method, which has no such check), and then calls cnn.Close(). All of that sits inside an outer try whose catch handles System.Data.SqlClient.SqlException. The only place the connection is closed is that last statement, so any exception between Open and Close skips it.

That is the cause of the leak. A SqlException thrown by ExecuteReader or ExecuteNonQuery goes straight to the catch with the connection still open. The ExecuteScalar method is worse off: its comment says the first returned value must be a non-null int or the cast throws. A null or DBNull result would raise an exception that is not a SqlException, so it isn't handled by this method's catch at all. That exception leaves an open connection behind too. A Load that fails partway through has the same problem.

I could restructure each method around using blocks, or move Close into the outer catch. Moving Close into the catch would miss exceptions that the catch does not handle. I don't know where cnn is created or disposed in each method, and that still needs a look. Switching to using could change how the connection object's lifetime interacts with the rest of each method. The smallest change that still guarantees release is a try/finally that starts right after cnn.Open() and calls cnn.Close() in the finally. If Open itself fails, there is nothing to close, so the try begins after it. The outer try/catch and its SqlException handling stay as they are, so callers see the same blnResult and error behaviour.

The edge cases are minor. Close on a SqlConnection is safe to call even when the connection is already broken, so the finally will not add a new exception on top of the original one. The reader returned by ExecuteReader is consumed by DataTable.Load, and closing the connection afterwards is fine. I'll keep the existing comment about Load appending to rows already in rdtResourceSchedule, and the comment about the ExecuteScalar cast, each next to the call it describes. The blnResult = false checks for zero rows or zero affected records stay inside the try, so their logic is unchanged.

The change applies to every method in the file that uses this Open/Close pattern. That covers three methods that load schedules, four non-query methods, and the insert that returns the new key. I'll apply the same shape to each one so they stay consistent. No signatures change, so callers need no updates.

A test should force a failure after the connection opens. Examples are a stored procedure that raises an error, or a scalar procedure that returns NULL. The test should then assert that the connection's State is Closed, or that repeated failures do not exhaust the pool. It should also confirm that the success paths still return the same blnResult values for empty and non-empty results.